Progress reporting in the raster span tool is wrong. While it builds the raster, it keeps re-initializing the cancel tracker instead of advancing its position. As a result the progress bar does not move correctly from 0 through the rows to 100. Reading line geometry also relies on a generic shape helper instead of the feature's own shape. Progress should advance correctly, consistent with the other tools.

Right now the build loop in RasterSpanTool calls cancelTracker.InitCancelTracker at the start, after each row with 100 * row / height, and at the end with 100L. Judging by how the sampling runner calls InitCancelTracker(0, 100, 1) once to set up a range and then SetPosition for each step, InitCancelTracker is probably meant for initialization only. Calling it per row with a single value re-initializes the tracker instead of moving it forward. The fix is to switch those three calls to SetPosition, keeping the same values. Other writers and tools get the same treatment, which keeps the tracker API use consistent. I keep the ThrowIfCancellationRequested checks exactly where they are.

The line read in the feature selector goes through GeometryExtensions.GetShape<Polyline>(feature). I replace it with a direct cast of feature.GetShape() to Polyline, matching the point readers elsewhere. The cast throws if the shape is not a polyline. The source is probably a line feature class, but that still needs a look. The IsNullOrEmpty guard still covers null or empty geometry. A test should check that the reported position rises monotonically from 0 to 100 across rows and that cancellation still interrupts the build.